The test scene helpers and the console demo only cover the gameplay screen. Nothing builds or drives the main menu: the ads, the coin counter, the message pop-up, the rate-the-game pop-up, the more-app pop-up and the ball shop. So none of that code is exercised. That includes paying coins for rating or for visiting a store page, buying balls, and pop-ups waiting on each other. I want the menu and the shop to be buildable in tests and shown in the demo run. Building one scene should also leave nothing behind from the previous one.

At present the demo program builds the playfield, plays the ball through bricks and pickups, and prints what happens. The scene helper only knows how to build that playfield. It uses its small helpers for creating objects, sending lifecycle messages and setting private fields by reflection. Clearing happens only in the test fixture's Dispose, which destroys every GameObject itself, including inactive ones. The menu-side behaviours have no scene that wires them up: AdmobManager, Popup, RateApp, MoreApp, IapStore and IAPItem. Those classes read serialized references, such as an audio source, a bonus clip and the coin text, that nobody sets.

I'll build the menu the same way as the playfield, from bare GameObjects, assigning the references directly or through the reflection setter for private fields like _audioSource, _bonusClip and CoinNumberText. The pop-ups start inactive and carry an Animator, as in the real scene, so that showing one is visible through activeSelf. The more-app pop-up also needs its logo, title, rate number, five star images and the full and half star sprites. Afterwards I send Awake and Start to everything, exactly as the playfield builder does.

The more-app pop-up fetches its offer over HTTP, so it needs a local server. I start that server once and keep its address. Before MoreApp exists, I point Constant.MY_DOMAIN and Constant.API_MORE_APP at it, because the pop-up probably reads them when it wakes up. Rating and downloading a suggested app both open a URL, and the reward is paid only when the player returns. So I need a helper that sends OnApplicationPause with true and then false. Without that pair, the reward path can't be reached.

Clearing belongs in the scene helper rather than only in the test fixture. The playfield and menu builders clear first, so a menu built after a playfield, or a second menu, starts clean. The fixture's Dispose can then call the same helper instead of repeating the loop. Because the ad code now sets Constant.LOADED_AD, teardown has to reset that as well.

The shop is built on top of a menu and shares its coin text. Each of the first three IAPs gets a tile named by its index. A tile has a non-interactable Button and the children item_bg, item_lock and item_lock_icon, with an Image on the background. I send Awake only to the store's own object. A global send would probably wake the menu's components a second time. In the demo, a star image without a sprite must print as empty rather than throw. The more-app pop-up is shown twice, downloading only the first time, so the second offer is visible. The ads object is destroyed at the end.

The tests should pin down several cases. Buying ball 1 with 120 coins leaves 70, both stored and shown, and records the ball. It also hides the lock and greys the background. With 100 coins, ball 3 stays locked and nothing changes, while an already owned ball shows no lock. Rating marks the game rated, hides the pop-up and pays 50 coins with the bonus sound after coming back. The more-app pop-up waits while another pop-up is open, and cancelling clears the wait flag. It then shows the served app and pays after its store page.